Saving label settings breaks when a value doesn't fit neatly into the query text, such as a label name with an apostrophe or a decimal margin written with the machine's decimal separator. Callers should be able to pass values to the database separately from the SQL, so these saves succeed and store exactly what was entered.

Right now InsertOrUpdateData takes only a query string and a table name. It opens an OleDbConnection, builds an OleDbCommand from the text, and runs ExecuteNonQuery. It returns true only when at least one row changed. Every value therefore has to be spliced into the SQL, so quoting and number formatting become each caller's job. I'll add a trailing params OleDbParameter[] and put it on the command with AddRange. Existing callers keep compiling and behave the same, because the compiler passes them an empty array. I'd rather do this than write a quote-escaping helper, since the provider handles typing and the decimal format itself.

Jet binds by position with ? placeholders, not by name. So callers, probably the new label-saving code, must pass parameters in the same order as the placeholders. An OleDbParameter probably can't sit in two collections at once, so callers should build new ones for each call. A test should show that a name containing an apostrophe and a decimal margin are saved and read back unchanged. It should also check that an update matching zero rows still returns false.